Gold totals are saved and read back in whatever number format the device uses. When that format differs, such as a comma for decimals, the stats panel can show a wrong total or fail to load it. The amount should read the same on every device.

In UIManager, the stats panel reads the "TOTALGOLD" string from PlayerPrefs, falls back to "0", and runs it through double.Parse with no culture, so the current culture applies. GameManager writes that key with ToString(CultureInfo.InvariantCulture), which is not culture-dependent. A large total is written as something like "1.5E+16". On a de-DE device the point is a group separator, so the same text can parse to a different number or fail. I am using the invariant culture on the read, matching the write in GameManager and what GameInformation now does for "Gold". I prefer that to a TryParse with guesses, because one fixed format leaves nothing to guess. Saves already written with a comma on such devices still need a look.

The same method has a branch that hides the upgrade panel when showingUpgradePanel is true. I am calling AllButtonOff before HideUpgradePanel there, probably so the buttons end up in the same state as on other close paths. A test in the style of the existing de-DE gold test should set "TOTALGOLD" to "1.5E+16" and switch the culture to de-DE. It should then check that statsText[1] shows the formatted 1.5e16.